The benefit-page view models in the setup wizard still use the old member names for the page-result enums, the device service types and the B+ setup log values. Those names describe button clicks rather than outcomes, and several are misspelled ("Ecopco", "Ecopko", "Sucess", "AleadyEnrolled"). The shared enums are being renamed to clearer, outcome-based names, so the wizard must follow to build again. Routing between pages and what gets logged for each user choice must stay exactly as it is now. Only the names change.

This view model loads one of three pages, depending on the device's capability and the services it already has. The pages are the combined B+/Ecopro "one benefit" page, the B+-only enroll page and the Ecopro-only subscription page. In each page's callback, a switch on the page result sets isSucessed and nextViewID and records the service type in BplusServiceSetupLogInformation before ViewState becomes Next. WriteLogWithExit then records the benefit page result as success or failure. All of this refers to enum members by name: OneBenefitSelectionResult.ClickedEnrollButtonBPlus and ClickedEnrollButtonEcopco, BplusEnrollResult.ClickedEnrollButton, the matching ClickedStartSetup and Error members, ServiceType.BPLUS_PROG and SUBSCRIPT_PROG, and the log enums LogSetupStep, BenefitType, ServiceType and ResultType.

The need comes from the renaming of those shared enums. Once they carry the new names, every reference here stops compiling. So the work is a one-to-one substitution that keeps each branch's meaning. Enroll clicks become Enroll, or EnrollBplus and EnrollSubscription on the combined page. "Start setup without enrolling" becomes NotEnroll. Error becomes Undefined. On the device service list, BPLUS_PROG becomes Bplus and SUBSCRIPT_PROG becomes Ecopro. On the log side, BplusSubscrip becomes Multiple and the single-service type becomes Single. Ecopko becomes ChargeService, Sucess becomes Passed and Failed becomes NoEvent. The step-start value for this page becomes LogSetupStep.Bplus.

I am not keeping the old names as aliases or adding a mapping layer inside the view model. Aliases would leave two spellings in use and keep the misspellings around, which defeats the point. The switch statements already read naturally against the new names. The same substitution also has to happen in the sibling view models: the B+ enroll page (including AleadyEnrolled becoming AlreadyEnrolled and Canceled becoming Cancel), the supply benefit page (ClickedSubscribe becoming Buysupplies, ClickedBoCZaldeNoSetUp becoming Autofulfill, OnlyDeviceAddition becoming Unknown) and the BPSS API call page. This file and the BPSS API call page also carry using directives for the ODE, ODE.CommandExecution and RSI namespaces, and the B+ enroll page one for ODE, that nothing here appears to need, so I drop them. I still need to check that no extension method was being picked up through them.

The mapping is where care matters. Failed becoming NoEvent and OnlyDeviceAddition becoming Unknown are not obvious synonyms. Whether the log output stays the same depends on how BplusServiceSetupLogInformation serialises these values, by name or by number. I need to confirm that downstream log consumers expect the new output, rather than assume it. The same goes for this view model now logging its step start as LogSetupStep.Bplus.

Edge cases stay as they are. The default arm of each switch still catches any unlisted result, so Undefined and anything unexpected fall through to SetupCompleteView the same way Error did. The branch order still tests the combined page first, then B+ only, then Ecopro only, against the renamed service-list values. The isBocZaldenoLinked split, which picks BpssApiCallViewForServiceOffer or RedirectViewForServiceOffer when the account is linked and otherwise the BOC/BOL link views, keeps its structure.

A test should drive each page callback with every result value and pin the resulting nextViewID, isSucessed and the logged benefit type, service type and page result. It should also cover both settings of isBocZaldenoLinked on the combined page. That locks in the routing across the rename and makes any misplaced substitution, such as swapping EnrollBplus and EnrollSubscription, fail immediately.